Three lobby flows misbehave. The upgrade button levels the hero up for free, so it should charge the next level's cost, or refuse with "Not enough gold." and leave the level unchanged. The OK button on the post-stage reward prompts does nothing lasting: accepting a prompt should mark it rewarded so that it is never drawn again. Setting the main camera while a shake is running is lost once the shake ends. The camera should stay at the newly set point. The flow tests should cover all three through the real buttons and camera calls.

Today the level-up test does not use the upgrade button. It taps `UpdateCharacter` on `LobbyState` directly, so it only shows that a rebuild bumps the level, updates `lbl_level` and submits the achievement. Nothing checks what the player pays. I want the test to go through `panel_lobby_home`'s upgrade button. A freshly booted lobby should refuse first: the message reads "Not enough gold." and `userLevel` stays at 1. After granting 210 gold, a second tap should leave 10 gold, level 2, the "2" label and `achievement_user_level_2` in the log. That pins the level-2 cost at 200 gold, as inferred from the test's numbers. Rarity-up levels charge bluestars instead. This test does not reach them, but the handler has to pick the currency from the same rarity check the lobby hint uses.

The reward prompt test draws three chained 30% rolls and cancels every prompt it sees. At the end it sets all three rewarded flags by hand and checks that the lobby shows. So it never proves the OK button sets anything. The cause is in the panel: it only has a cancel path and does not know which prompt it is showing. The panel needs to remember its prompt type, which `GuiMgr` sets when it fills the prompt. OK then sets the matching one of `rewardedFirstRate`, `rewardedFacebookLike` or `rewardedTwitterFollow` and returns to lobby home.

The model in the test has to change with it. A rewarded prompt is skipped without consuming a draw, so the expected prompt is the first unrewarded index whose own `Random.Range(0, 100)` comes in under 30. The three fixed upfront draws no longer fit. The expected label texts also become "Rate the game!", "Like us!" and "Follow us!". I still need to check that the locale strings behind `lbl_msg` really read that way now.

I cancel the first outcome recorded and press OK once at least one other outcome has been seen. That way both buttons get exercised, and some prompt stays unrewarded long enough for all four outcomes, including the empty one, to appear within the 60 seeds. After every round I compare my `rewarded` array against the three GlobalApp flags. A wrong flag, or a cancel that rewards, then fails on the spot. The closing block that forced all flags true becomes dead weight, because the flags are now set through real taps.

For the camera, I boot to the lobby and start `ShakeCamera(0.2f, 0.1f, 0.5f)`. After 0.25 s I call `SetMainCamera` for the hero map with no target. After another 0.5 s, the shake is over and `m_main_camera` must sit exactly at the hero map's `pt_camera` position. Probably the shake restores a position it captured when it began, which overwrites the later set. The fix is likely to make the shake offset relative to whatever the current resting point is, or to have `SetMainCamera` update that resting point. I'll pick whichever keeps plain shakes returning to their start, and that still needs a look in `CameraMgr`.

Edge cases: the refused upgrade must not deduct anything or rebuild the player. The rarity-up branch needs its own message key. A prompt that is rewarded but then drawn again would break the skip logic, which the per-round label assertion guards. Exact equality on the camera position is intentional, since any leftover offset from the shake means the bug is still there.